The SplitCsv line in the example program feeds the splitter a record with a space between the first comma and an opening quote. Its printed output probably isn't the clean four-field split the demo should show. It should print the same split the library's tests expect.

Right now the example calls Funcs.SplitCsv on "1001, \"Smith, J\" ,..." and joins the result with " | ". The space after the first comma means the second field starts with a blank, not with the quote. A splitter that only recognises a quote at the very start of a field probably won't treat it as quoted there. It would then break "Smith, J" at its inner comma, or keep stray quote characters, so the demo shows confusing output for what should be a simple record. I could make SplitCsv skip leading whitespace instead. But that changes parsing for every caller, and the behaviour I want to rely on is what the new LibraryTests pins down.

That test feeds "1001,\"Smith, J\" ,\"say \"\"hi\"\"\",12.50" and expects 1001, Smith, J, say "hi" and 12.50. So I'll make the example use exactly that input, with no space after the first comma. I'll keep the space after the closing quote, because the test already expects that to be absorbed. The existing assertion covers it: four fields, the embedded comma kept, the doubled quotes collapsed.